The noise-gate panel passes the request code for sending parameters to the device to FrameBuild.BuildFrame as a bare 6, written as Convert.ToByte(6). Other panels, such as the high/low-pass filter panel, do the same with a plain 6. No one can tell what 6 means or find every send-command use. Each of these calls should name the send command instead of repeating the number, and behaviour should stay the same.

In the noise-gate handlers there are three calls to FrameBuild.BuildFrame that pass Convert.ToByte(6) as the request code. One flushes a pending channel when an edit arrives for a different channel while tm_Send is running. One sends right away on a bypass change. One is the timer tick that sends the delayed frame for tm_Send.Channel. The literal says nothing about intent, and the filter panel writes the same value as a bare 6. I want each call site to read as "send command", so I'm replacing the number with the Req enum's SendCmd member cast to byte. That keeps BuildFrame's byte parameter unchanged, so I don't have to touch its signature or add an overload for the enum.

This only holds if Req.SendCmd really equals 6. I need to check that before the edit, or frames will go out with a different request code. The filter panel's frequency, type and bypass handlers change in the same step so they stay consistent. A quick test is enough: check that the bypass path and the delayed-send path still produce frames with request byte 6.